Several scripts carry leftover clutter: redundant counter variables, temporaries that are assigned once and used once, locals that are computed but never read, and a duplicated assignment. This clutter produces compiler warnings and makes the code harder to read. It should be cleaned up without changing any behaviour.

In InitNormalStageSlots, a `loopCount` variable is declared outside the loop and set to `i` on each iteration. It is then used in place of `i` when computing the stage number, which is `+ 1 + GAME_DATA.nCurrentAreaInWorldMap * GAME_DATA.MAX_SLOT_PER_WORLD`. Nothing reads it after the loop, so it just mirrors `i`. I'll use `i` directly for both SetStageNumInSlot and SetStageNum, and the values passed stay identical.

The same cleanup applies in the other scripts. There is an unused `playChar` lookup, one-shot `Rect` temporaries passed straight to `uvRect`, and a doubled `friendDatas` assignment. There are also `oldTotalStar`/`newTotalStar` values that are never read, and an unused `stageTypeCode`. Dropping the `getTotalStar` calls is probably harmless if they have no side effects, but that still needs a check. I prefer removing these over suppressing the warnings. No new test is needed. The existing stage-slot numbering per area should still match, for example that slot 0 in area 0 gets stage 1.